The interstitial ad requested when a level is completed never appears. It loads and is then lost, because nothing keeps it around and nothing shows it. Each completion also leaves stale ad objects behind, and the controller leaves its Everyplay subscription and banner alive after it is destroyed. The ad should appear once it is loaded, and nothing should leak across scene changes.

Right now the level-complete handler hides the banner and builds an `InterstitialAd` in a local variable, then calls `LoadAd`. Nothing subscribes to its load event, so `Show` is never called and the reference goes away with the method. Each new level completion builds another one and never destroys it. `BallController` also subscribes to `Everyplay.ReadyForRecording` and creates a `BannerView`, but it has no teardown, so both outlive the scene.

I'll keep the interstitial in a field. Before making a new one, I destroy the previous one. I hook `AdLoaded` to call `Show`, because showing right after `LoadAd` would run before the ad is ready. An `OnDestroy` unsubscribes the Everyplay handler, destroys the banner, and destroys the interstitial if one exists, since it stays null until a level is completed. Tests should check that `InterstitialAd.shown` is set after completing a level and is null after a scene change. The diagnostic dump should report the interstitial state too.